Across the shape editors, the move-preview code claims that in OBB mode the drag delta is handled in the body's rotated frame. It never really is, and that misleads readers. The preview should plainly treat the delta as a world translation in both box modes, with comments that say so.

In PathCurveEditor's move preview, trsDo is built and Ctrl-snapped in world axes. When the box type is not AABB, it is then transformed by the inverse of Entity.Body.Rotation and immediately transformed back by the same rotation. A rotation followed by its inverse is the identity, so trsLocal always ends up equal to the world delta, apart from rounding. The comment about OBB needing inverse rotation suggests a frame change that has no effect. The sibling editors (QrCode, BarCode, PolyLine and the others) repeat the pattern. One doc comment even says grid snapping happens in body axes, but the snapping runs before this round trip.

I am not adding a real body-frame conversion, because the snapped world delta is what _StartPosition.Translated needs. I am collapsing the round trip to a direct assignment and fixing the comments and that doc comment in every editor. A test should check that, in OBB mode with a non-zero rotation, _PreviewBodyPosition equals the start position plus the snapped world delta.